Ramming enemy vehicles do not behave as intended. Their wheel grip never changes when they enter or leave the ram state, and they sometimes veer aside for nearby ramming cars heading in unrelated directions. Rams should become slidy, then regain grip, and only avoid cars heading a similar way.

In the ram start and end routines, I loop over Vehicle.wheels and read sidewaysFriction into a local, then set stiffness to 50 or 1. The friction curve is a struct, so I am editing a copy and the wheel never sees it. Only the angularDrag and lineHold tweaks take effect. The fix is to assign the modified struct back to the wheel in both loops, and keep the rest of each loop as it is. In the avoidance loop, the check is ramCar.Direction - Direction < 1.5f. It is signed, so any case where the other car's Direction is much lower than mine also passes. I wrap the difference in Mathf.Abs so only cars heading a similar way, within 3 units, set _offsetDirection.

I should still check whether Direction wraps around, for example as an angle. If it does, even the absolute difference will miss near-equal headings across the wrap. A test should confirm three things: a wheel's sidewaysFriction.stiffness reads 50 after ramming starts, it returns to 1 after ramming ends, and a nearby car with an opposite heading no longer changes the offset.